In Japan level 8, when another puzzle piece overlaps piece P2, pressing on P2 to drag it can also grab the piece lying on top. A pointer over both pieces ends up moving P3 (or P4–P6) together with P2, and the pile gets displaced. Dragging P2 should move only P2, and any piece overlapping it should stay where it is. Players should be able to place P2 even when pieces are stacked.

In Update, each piece gets its own flag computed from whether touchPos lies inside that piece's SpriteRenderer bounds. P2's check comes first, and then P3 through P6 are each tested on their own. When the mouse button goes down over a spot covered by P2 and, say, P3, both flags are true, both pieces react to the press, and both follow the cursor. The only thing in these checks that ties a piece to the pointer is the bounds test, so overlap alone is enough to cause this.

The smallest fix is to make P3 through P6 yield to P2: each of their flags also requires !item2. This keeps the existing per-piece structure and does not touch P2's own handling. A wider option would be to pick a single topmost piece, for example by sorting order or a raycast, or to track one "currently dragged" reference. That would be a larger change than this bug needs. It would also change how the other pieces behave among themselves, which I am not trying to address. The side effect is that while the pointer sits over P2, the other pieces cannot be grabbed there even if they are drawn above it. That seems acceptable because P2 is the first piece the level expects to be placed. Overlaps among P3 through P6 stay as they are now.

For the test, I place P3 on P2, record P3's position, drag P2 to P2Trigger, and assert that P3 has not moved. Then I drag P3 through P6 to their triggers as before, and check that P6Clone becomes active and that the doors lead to level 9.